When converting a classified band to an RGB or RGBA raster with a color map, a class value missing from the map while undefinedColor is Color.Empty makes the method throw. The raster it already created is then left undisposed. Any failure should discard that raster.

The method calls CreateRaster with byte pixels, 3 or 4 bands depending on useAlpha, and no no-data value. It then walks the class pixels and looks each value up in colors. When TryGetValue fails, the fallback only applies if undefinedColor is not empty. Otherwise the method throws. The existing comment admits the created raster is left undisposed on that path. Any other exception inside the pixel loops leaks it too, because only the pixel accessors are in using blocks. The raster itself is not, since it is the return value.

A using block on the raster would dispose it on success as well, so that is wrong. Instead I wrap everything after creation in a try with a bare catch that calls raster.Discard() and rethrows. Discarding instead of disposing probably also drops the partly written output. The successful return path stays as it is, and the comment gets updated. A test should feed a value that is not in the map with undefinedColor empty, then check that the exception still propagates and the raster is discarded.